The shared enums for lesson preview types, licence data keys and function flags have had members renamed, so this class-model file still refers to the old member names and no longer builds. It needs to reference the current names while keeping its behaviour the same: choosing the result package for homework and timely-test previews, and deciding whether multi-screen is supported.

Right now HasStudentResultReturnPath compares previewType against LessionPreviewType.PreHomework and TimelyTest. CheckSupportMultiScreen reads LicenseDataType.Function and masks against FunctionType.MultiScreen before counting Screen.AllScreens. Those members have been renamed across the project, and sibling files are being moved over the same way: PreviewType cases, LicenseDataType.Service and Func, StatusType, ClassMode and LessionStatusType values. So this file has to follow. I'm mapping each old name onto its new counterpart: PreHomework to Homework, TimelyTest to TimelyTesting, Function to Func, MultiScreen to MultiScreens. I'm not keeping aliases, because that would leave two names for one value.

The risk is that a rename hides a change in meaning. Homework now gets PreHomeworkDefaultPackageId. Whether that is the same member that used to be PreHomework, and whether the underlying numeric values are unchanged, still needs a look in the enum definitions. A test should check that a homework preview gets the default package id, that the timely-test branch still consults IsSubjectTest, and that multi-screen is reported only when the flag is present and more than one screen exists.